In the AXIS camera application, the handler wired to the record control is named as though it records a still image, yet it starts a recording through the pane's record call. The name should say that it records video, so readers of the handler list don't misread what the control does.

The handler list in this class holds a MultiChangedEventHandler built from RecordImage. It sits next to GoToMainPanel, ToggleFullScreen, SelectCamera and the pan handlers. RecordImage's body does one thing: it calls _pane.DoRecord(). "Image" suggests a snapshot, but DoRecord is a record operation, so the name is wrong. I'm renaming the method to RecordVideo and updating the single place that builds its delegate. I'm leaving the delegate's position in aDelegates alone, because that order probably maps to command indices elsewhere. Moving it would silently rebind controls.

The method is private, so nothing outside the class should call it by name. I'll still search the project for the RecordImage string, in case reflection or configuration looks the handler up by name. Behaviour stays the same, so no new test logic is needed. An existing check would only need to confirm that the record command still reaches DoRecord.